Creating or updating a courier with a username that another user already holds fails with a bare save failure from Identity. Updating with an unknown id crashes instead of reporting that the courier is missing. Both cases should return clear errors, NameAlreadyExists and CourierNotFound.

Right now the courier create path goes straight to _userManager.CreateAsync. Usernames are unique, so a taken name comes back only as a generic DataSaveFailed through the identity validation. The update path fetches by id alone with FirstOrDefaultAsync and then assigns the fields. An unknown id therefore throws a null reference. A deleted user or a non-courier id also gets edited as if it were a courier. I'm adding a shared helper on the user service that looks up the owner by name and raises NameAlreadyExists when someone else holds it, deleted or not. The update passes its own id so a courier can keep its current name. I'm calling the same helper from the courier service rather than repeating the lookup there. The user service's own create and update paths get the same helper, so every entry point behaves alike.

For update, I narrow the query to a user that is not deleted and has the Courier role. A miss goes through CheckGetError with CourierNotFound, and that check must run before the name check. Tests should cover three things. Creating with a taken name gives NameAlreadyExists, and so does a name held by a deleted user. Updating with the courier's own name succeeds. Updating a deleted user or a non-courier id gives CourierNotFound.